Two Lua bindings on ProtocolWrapper misbehave. When a function that takes an optional start offset as its second argument gets that offset, the range it covers runs past the end of the source data. XBuffer.PeekByte rejects the normal one-argument call. Both should accept the arguments Lua scripts pass and stay within bounds.

In the function around line 105, a non-nil second argument is read with luaL_checkinteger and added to origin. The code before this point, which still needs a look, probably sets length to the full extent starting from the original origin. Because length is not reduced, origin plus length now reaches skip bytes past the end. I'll store the offset in a local, add it to origin, and subtract it from length, so the window keeps the same end and only the start moves. That leaves the later third-argument branch working on an already-trimmed length. I still need to check how that branch uses length. A negative or oversized skip is not guarded here, so a test should cover a skip in range, a skip of zero, and a nil second argument.

XPeekByte calls ToLua.CheckArgsCount(L, 2) but only reads argument 1, the buffer. So x:PeekByte() fails the count check even though nothing else is needed. Changing the expected count to 1 fixes it, and the mPos + 1 > mLength bounds check stays as it is. A test should confirm that PeekByte with just the buffer returns the byte at mPos.